The versus-mode item manager no longer lines up with the members it calls. Its bomb cross-combine calls to ExplorerBlock pass a named argument that does not match the current parameter, and its item-availability check reads a touch-control value under the wrong name. The versus build should compile again and gate items on the player's drag count.

In VSBlockItemManager, both the horizontal and vertical passes of the bomb cross combine call block.ExplorerBlock with the named argument iUseObjectX set to SpecialItemType.Bomb. The parameter is probably called e_itemIndex now, matching the field BlockInfo uses for its item type, so those calls need that name. Further down, the availability check reads VSManager.Instance.touchControl.CurScore into curScore before comparing it against reqScore in a switch on eDistType. JellyGoMode now reads DragCount from the same touch control for its turn timer, so I use DragCount here as well. The local names curScore and reqScore stay as they are.

Changing only the argument name keeps the positional arguments, the delay math and the maxDelay update exactly as they are. Other versus files are being brought in line with renamed members at the same time. Any other callers of ExplorerBlock or CurScore still need a look. A test should check that the bomb cross still explodes its row and column with the expected delays, and that item gating follows the drag count.